The HUD's system icons for the battle pass, dragon spirit, equipment inherit and anniversary treasure hunt never show a red point, even when their own documents say something is waiting. These systems keep their red-point state on their documents and not in the game system manager. The HUD should light each of these icons whenever its document says so. It should also put the point out once the player deals with it, for example by claiming the reward or opening the hunt.

Right now GetSysRedPointState on the game system manager answers only from its _redPoints dictionary, so a system that is never pushed into that dictionary always reads false. The battle pass, dragon spirit, equip inherit and anniversary treasure documents each track their own red point. For the pass that is BookRedPoint plus the daily, week and season task flags. The others use IsHadRedPoint(), RedPointEquip and RedPoint. Nothing copies those into the manager. I could have each document push its state into _redPoints whenever it changes, but that means finding every place the state can change, and anything missed leaves a stale dot. It is simpler for the manager to ask the document at the moment it is queried. I'll keep a static table from XSysDefine to a Func<bool> for these four systems and check it first. Every other system falls back to _redPoints as before. Because the lookup happens at call time, a document that is not loaded yet is only touched when the query is made.

The HUD also has to pull these states when it shows. It gets an OnShow that walks every XSysDefine and calls RefreshSysRedPoint with the manager's answer. Tests should open the HUD and check that each system's RedPoint child appears when its document flags it. They should then check that it goes away after the triggering action: claiming the task reward, dropping below the inherit level, emptying the items and closing the dialog, or opening the hunt. The existing HUD click test should no longer rely on the Equip_Inherit icon.